Several controls misbehave. Pressing R to reload or Q to switch weapons is sometimes ignored. Keeping a finger still on an on-screen button fires it again every time the click delay passes. Holding the mouse on a control that sits on the joystick layer fires it on every physics step. The first finger on the screen, finger 0, cannot be told apart from "no finger on the joystick", so it is mishandled. Every key press should register once. Buttons should fire once per fresh press. Finger 0 should behave like any other finger.

Right now ControlsManager reads R and Q with Input.GetKeyDown inside FixedUpdate, in the same place as the held WASD and arrow keys. GetKeyDown is true for one rendered frame only. When that frame has no physics step, FixedUpdate never sees the press and it is lost. Held keys don't have this problem, so they can stay where they are. I'll read R and Q in Update instead, which already handles pause. There they only raise ControlsData.Reload and ControlsData.SwitchWeapon, and the physics side picks the flags up later. FixedUpdate returns early when ControlsData.Locked is set, so Update needs the same guard. I'll also require Time.timeScale == 1 so a key pressed while paused is not queued.

The touch loop has two problems. First, a button fires whenever the phase is not Moved, so a Stationary finger fires again each time clickDelay runs out. Firing only on TouchPhase.Began makes a held finger act once. Second, `tapOver` starts true when `LastTap == 0`, and the ControlsData comment already admits that finger 0 looks the same as no touch. So 0 can't stay the sentinel. I'll switch to -1 in ControlsData, Slider.Release and the tapOver check. Every place that writes or compares LastTap still needs a look, so none is left testing 0.

The mouse path raycasts into the joystick mask and calls `tst.Press()` on every FixedUpdate while the button is held, with no throttle. The GUI hit-test branch has the same kind of check in the touch loop. I'll apply the same lastClick and clickDelay check here rather than add a separate edge detector, so mouse and touch share one rate limit. `ControlsData.mouseDown` should still be set on every step, because it records that the mouse is down, not that something fired.

Once R is read reliably, Movement has to cope with it. It needs to handle the Reload flag when no weapon is tagged, and a Reload or Recharge button should work through Controls.Press.

Tests should check the following:
- R followed by holding D still walks a player whose fresh Movement has no weapon, with no engine errors.
- A Stationary touch on the switch button leaves the weapon unchanged.
- A Began touch after the delay switches it.
- Holding the mouse for 0.3 s on a joystick-layer control uses exactly one bonus.
- Finger 0 moving on open ground leaves the player's position unchanged.